When a client request arrives without a SistemTarih, the records that service saves get no creation date, such as ILKKAYITTARIHI on stok birim rows. The server should fill in the current date and time itself, so saved rows always carry a real record date. It should not depend on each caller sending one.

At the moment IstekKontrol checks that the request exists, that its KurumKod names a prepared kurum and that the user is an unlocked SERVISKULLANICI row. It leaves SistemTarih as it arrives. The saves stamp record dates from that value, so a client that omits it produces rows with no date. The tests hide this because TestKurum.Istek() always sets SistemTarih = DateTime.Now, which a real client does not do. I set the default in IstekKontrol, after the user check passes. Every service call already goes through that check, so I don't have to patch each save. A date the caller does send is kept as it is.

To expose the gap, I change TestKurum.Istek() to send no SistemTarih, the way a client sends it. Other tests that use Istek() probably need a look in case they rely on it. In the stok birim save test, I read ILKKAYITTARIHI back from CYDALIO_STOKBIRIM for the test's firm and assert it is a DateTime, not DBNull.